When the combo box cannot build its popup, the failure dialog puts the stack trace in the title and "Exception throwed!" in the body. Choosing Retry or Ignore then leads to a NullReferenceException, and so does opening, scrolling or typing in the box later. Retry should really try again. Ignore should leave the box usable without a popup. Refilling the box should not leak the old popup or shrink the new one to a sliver. Pressing Return on an empty list, or clearing the box, should not throw either.

Today CreatePopup builds the generic popup by reflection inside a try. The catch logs the exception and shows a MessageBox with the arguments swapped, so the caption holds the stack trace. It only acts on Abort. For Retry and Ignore it falls through to the lines after the catch, which set _comboPopup.Width and Height and select grid rows. When no popup existed before, _comboPopup is still null and those lines throw. OnDropDown, OnMouseWheel and the KeyDown handler have the same weakness: each calls CreatePopup when the field is null and then uses it without checking again.

I'll read the dialog answer once. Abort still exits the application. Retry calls CreatePopup again. Every path out of the catch then returns, so the sizing code only runs on a popup that was actually built. I prefer this recursion to a loop, because each retry is a separate choice the user makes, and the inner call handles sizing and disposal itself. Ignore leaves _comboPopup as it was, which means null on a first build. So the three callers each need a second null check after CreatePopup so that they return quietly instead of dereferencing. I'll also put the text and caption in the right order and rewrite the summary to describe the new behaviour.

CreatePopup also runs again when the box is refilled. It then overwrites the field without disposing the earlier form and sets Height from DropDownHeight, which by that point is 1. I'll keep a reference to the old popup before creating the new one and copy its height when there is one. Once the new popup is in place I'll dispose the old one. If creation fails, the early return keeps the old popup alive and in use. Separately, OnDrawItem allocates a fresh SolidBrush for each call and never frees it. One brush per draw, disposed after DrawString, fixes that.

The popup class needs matching fixes. Its Return handler indexes SelectedRows[0] even when nothing is selected, which happens after the box is cleared. So it should only assign SelectedIndex when a row is selected. Its Clear should drop the grid rows before clearing the collection, because the grid may move its selection while rows are removed.

Tests should cover several things. After a refill with new values, the popup keeps the same height as before. After Clear, the grid has no rows, and dropping down and pressing Return leaves SelectedIndex at -1 with the popup hidden. For the failure path, the test answers Retry first and Ignore after that. It should see three AbortRetryIgnore dialogs: the first build, the retry, and the rebuild attempt from OnDropDown. It should also check that neither FillWithValues nor OnDropDown throws, and that the InvalidCastException is still logged.